When a thrown knife hits an enemy other than the one it was aimed at, it attaches to the original target instead of the foe it actually struck. The knife should stick to whatever enemy, boss segment or boss it really hits, so the knife's position after impact stays believable.

Today the knife keeps a `targetEnemy` transform that is chosen when it is thrown. It probably uses that transform to place or follow the knife after impact. `HandleEnemyHit`, `HandleSegmentHit` and `HandleBossHit` apply `knifeDamage` and call `DoHitEffects`, but they never touch `targetEnemy`. So if another foe moves into the flight path, the damage goes to the right one while the knife ends up on the one it was aimed at. The simplest fix is to set `targetEnemy` to the transform of the thing hit in each of the three handlers, before damage is applied. That way any later sticking logic reads the right object. I'd rather not change the aiming code or add a separate field, since the existing field already drives the follow.

I still need to check how the code behaves if the struck object dies from the damage and its transform goes away. A test should aim the knife at one enemy and move a second one into its path. It should then check three things: only the struck enemy loses health, the aimed enemy is untouched, and the knife's position matches the struck enemy's.